The editor test that saves a drawn level and opens it from the Mod list always goes straight to the Mod list. It never covers opening the Normal list first. We want it to catch the Mod and Normal level lists getting mixed when both are opened in one session.

Right now the test draws two lines and saves them as ModLines. It then backs out of DrawWindow and clicks MainWindow/btnMod directly. After that it finds ModLines.txt in BattleMgr.Instance.arrFileInfo and clicks the matching puzzleGrid. Because Mod is the first list opened, any state left over from an earlier Normal visit is never tested. That is probably where a shared or cached list could let one list's entries leak into the other.

I'll make the navigation go to btnNormal, then SelectLevelWindow/btnBack, then btnMod. Then I'll assert that RefLevel.GetTargetList(LevelType.Normal) still holds 16 entries, so the saved Mod level hasn't been added to it. The index lookup stays after the navigation. That way, if arrFileInfo still held the Normal entries, FindIndex would not find ModLines.txt and the click would miss. I still need to confirm that 16 is the real Normal count in the shipped data, and that the button paths match the scene.